Utilities ▸ Import RW4.5 Data fails under Mono's interpreter. Importing customers and their vehicles, schedules, payments, cash transactions and repair orders from the older version's data files does not complete there, so users running on Mono cannot bring their old shop data across. The import should finish on Mono exactly as it does elsewhere, with the same records coming in.

The customer import method in cImportRW45Data declares a large set of record structs as locals: the schedule, payment, cash transaction, order list and several order detail records (uRODet0, uRODet, uRODetail), along with vehicles, photos, reminder labors and order lines. Together they come to about 294 KB of locals. Mono's interpreter allows at most 64 KB of locals per method, so it cannot run the method and the import breaks. The obvious fix would be to move the biggest structs to instance fields. That doesn't work here, because the interpreter only reaches an instance field within the object's first 64 KB, and these structs would push past that. Static fields avoid both limits.

So I'm moving the seven largest (Schedule, Payment, CashTransaction, ROList and the three RODetail) to private static fields with the same names. The method body then works unchanged. The ROLine arrays, vehicle, revision and other small records stay as locals, which should bring the frame under the limit. I'll add a comment next to the fields explaining why they aren't locals, so nobody moves them back. Making them static shares the state across instances. That is probably acceptable because only one import runs at a time, but it's worth confirming that nothing relies on each call starting with fresh values. The code should already assign each record before reading it, as it must with locals. A test should build an older-version database with one customer and one vehicle, run the import through fConvertRW45Data, and check that both records arrive.